Copying the PowerPoint task panes collection has a side effect on the source. Each shared item ends up pointing back at the copy rather than at the collection it came from. Copy should leave the original and its items untouched, so callers can take a snapshot without losing the original back-reference.

Right now Copy builds a new ADXPowerPointTaskPanesCollection with the same owner and calls result.Add for every item in this.List. Add goes through the collection-base insert path, so OnInsertComplete fires on the copy. That handler sets the item's Collection to whichever collection received the insert. Because items are shared rather than cloned, every item in the source now believes it belongs to the throwaway copy. The existing comment even states this outcome. I want the items to keep pointing at the original.

The smallest fix is to add each item through result.InnerList. That bypasses the OnInsert/OnInsertComplete hooks, so no back-reference is rewritten. The alternative would be to restore each item's Collection after Add, but that is clumsier. It also still runs any other insert-time logic, which probably should not run for a snapshot. Skipping the hooks also skips any validation or events they raise, and that is acceptable for copying items already validated in the source. I will update the comment to match. A test should copy a populated collection and assert that every item's Collection is still the source collection and that the copy's count equals the source's.